Writing tune constants corrupts the unit's block whenever a field's value fits in one hex digit. Stepping the wheel size from 16 down to 15, or resetting out-of-range constants while another field is below 0x10 (such as a wheel size of 0x0A), shifts every following byte. In addition, pressing a fuel offset "up" button while the offset memory is still unset (FF) ends the program instead of stopping at the limit. Each of the six fields should always be written as its own byte, and an unset offset should step to its upper limit.

The adjust path builds the tune string by joining `Hex()` of each value. `Hex` adds no leading zero, so a value below 0x10 gives one character and every later field moves left by one. The wheel pulses are already padded there. The out-of-range reset in `Communications` has the same fault, with a hard-coded "0" before the wheel pulses. Its comment even admits that every other value must be at least 0x10. Padding every field to two characters with `PadLeft(2, "0"c)` fixes both places. That beats adding more special-case zeros, because any field can legally drop below 0x10.

`TuneConstant_AdjustTuneOffset` keeps its working values in `Byte`. The doc comment says a step past 0 or 255 overflows and the function returns an empty string, and the test comment says that ends the program. Holding the values as `Integer` lets the step go past 255 before the clamp brings it back inside the type's limits. Only then is the value written, so unset FF memory lands on the limit instead of failing. The doc comment has to drop the overflow sentence.

The tests should pin down three things. In the first, I write "1005" so the wheel size is 16 and the pulses 5, then decrease the wheel size once. I expect "28D2810F057F" in memory, with the text boxes showing "15" and "5". In the second, FFFF at FFEC00 followed by one fuel step up should give 8C8C, with both front and rear labels at 9.4%. In the third, the out-of-range test plugs in a MinTPS of 0x14 with a wheel size of 0x0A. After the reset, memory should read "28D2800A0580", and the next tick should raise no further warning, which shows that the written block reads back in range.